Cross-reference codes on import and export stop resolving. The helper still reads an id and a domain type from the cross-reference settings, but the settings record now describes its source by table name and table id. Expression, name system and cross-reference table sources should be looked up again by that table and id, so that codes come out as they did before.

When options.GetCorrespondingCrossReferenceData returns data for the list object's type, the helper checks Id.HasValue and switches on DomainType against the names of BestmixDomainType.Expression, NameSystem and CrossReferenceTable. Each branch fetches its object with Id.Value and builds codeInfo.Code: the expression runs on the code, the name system's ingredient overlay supplies NameSystemCode, and the cross-reference table's RelationMappings supply RelationCode. The record now names these parts TableName and TableId. So this method needs to read those names instead, which is probably what keeps it building against the renamed members. I keep the switch on nameof(BestmixDomainType...) because TableName is matched against the same strings. It is worth checking that the values stored there really are those enum names, otherwise every case silently falls through. The guard moves to TableId.HasValue, so a record without a table id still yields no cross-reference code.

I change nothing else in the logic. Lookups stay through GetDomainObject on the three caches. The OnlyImportExportWithReferences handling when RelationCode is null stays the same. Any other caller of the old Id and DomainType members also needs a look. A test should cover each of the three table kinds, set up with a table name and table id, and confirm the resolved code. It should also check that a missing TableId produces no code.